In ObserverMultiThread, keyed subscriptions do nothing today. AddSub, RemoveSub and NotifySub(string key) have empty bodies, so a subscriber registered under a key such as "UpdateHeroGallery" is never notified. Subscribers of a key should be notified on each NotifySub for that key until they unsubscribe. Other keys' subscribers must not be notified.

Right now the keyed methods on ObserverMultiThread are empty bodies. The _observers map is declared but never initialized, so it is null, and anything that touched it would throw. I'll initialize it at the declaration. In AddSub I'll use GetOrAdd to get or create the list for a key, and I'll skip adding a subscriber that is already there, so one subscriber doesn't get duplicate calls. RemoveSub and NotifySub should do nothing when the key is missing.

The comment says only the key map is concurrent and each list is a plain List. Because of that, NotifySub will loop over a ToArray snapshot. A subscriber can then unsubscribe from inside OnNotify without breaking the loop. The list itself is still unlocked. A test should register two counters under different keys, notify one key, remove its subscriber and notify again. The removed counter should have exactly one call and the other counter none. The existing singleton test probably needs to clear a leftover Instance first.